The fitness-opinion card test presses Print just once and only checks the opinion text. When the print-the-exam option is switched on, Print asks whether to print the exam sheet or the opinion, and neither path is tested. Both should be covered, so that the exam sheet really carries the patient's name and the doctor's name and code.

Right now the test fills in ALK_VELEMENY with "NEM ALKALMAS" and "Szédülés", saves, and presses BtnPrint once. It then reads the printed "orvosi alkalmassági vélemény" through COData.Printed. That only ever runs the default branch. When App.GlobalOptions.PrintAlkVizsg is true, Print probably shows a choice dialog with the exam sheet (VLAP1co) on OPT1 and the opinion on OPT2, and that branch goes unchecked.

I'll turn the option on, queue an OPT1 answer through Dialogs.Answer and press Print. The last open RTFDocument should then contain "Kiss Éva" and "Dr. Teszt Elek (12345)". Then I'll answer OPT2 and press Print again, so the existing opinion assertions still run against the second path. The option is global, so I reset it to False right after the prints. Otherwise it could leak into other tests. The reset doesn't happen if an assertion fails first, so that may need a look.